When a value in the tree changes, any row captioned "核定领导职数总计" or "核定职数总计" is set to the sum of only the branch being edited. The total should reflect every child under that row, so that changing one branch doesn't wipe out the other branches' contributions.

As the recalculation climbs toward the root, it stops at a parent whose BZCAPTION display text is one of the two overall-total captions. There it writes nodeSum into columnValue. nodeSum is only the running sum of the branch that was just edited. Sibling branches under the same total row are ignored, so the total ends up equal to a single branch. The comment describes exactly that behaviour, so the comment has to change too. I'll make the total take the sum over all of its children. Nothing above it is recalculated, and that stays the same.

Rather than carrying sibling sums through the climb, I'll iterate node.ParentNode.Nodes and sum each child's columnValue display text with int.Parse. Each sibling's value should already be current. int.Parse throws on empty or non-numeric text, so an empty cell under a total row probably needs a look. A test should edit one branch and check that the total equals the sum of all sibling branches.